The rich text box scroll bar adapter still uses the old scroll-info type. The other adapters and the shared binder now describe a scroll bar's range, page size and position with one common state type. This adapter should use that same type so it builds and behaves like the others, and so there is a single scroll-state type to maintain.

RichTextBoxScrollBarAdapter builds its scroll values in GetScrollInfo. It starts from defaults (Maximum 100, Minimum 0, LargeChange 0, SmallChange 1, Enabled and Visible true). It then fills them from the text size when the orientation is not vertical, and UpdateScrollBar pushes those values into the bar. All of this is typed as ScrollBarHelper.ScrollInfo. The binder's GetScrollInfo and the list box and list view adapters, by contrast, work with ScrollHelper.ScrollState, which carries LargeChange and Value instead of the older Page and Position. If this file stays on the old type, it is the odd one out and probably fails to build once that type goes away.

The fix is a type rename only. The field names this file touches (Maximum, Minimum, LargeChange, SmallChange, Enabled, Visible) already match the new struct, so only the type references change. I keep the defaults and the measuring logic as they are rather than moving this adapter onto the new shared base's generic UpdateScrollBar. Its values come from text measurement, not from the target's native scroll data. I still need to check that ScrollState really has Enabled and Visible. A test should check that the horizontal and vertical ranges and defaults are the same as before.